In the obstacle trigger script, some local names no longer say what they hold. The pooled "miniExplosion" effect is stored in a variable called `_myPI`. Two of the cubes collected around an exploding creeper are called `leftTopCube` and `leftBottomCube`, but they are looked up in the same row index as the creeper, one file index either side. They are directly above and below it, not diagonal to the left. Readers checking the blast pattern get misled. The names should match the roles, and the neighbouring trigger and spawner scripts should be tidied the same way. Gameplay must not change.

Today the trigger handler has two branches, one per kind of hit. The comment in the code says sword hits place the effect one level up and shots place it two levels up. Each branch clears `hasObstacle` and `hasDetail` on the `CubeObjectInfo` three parents up. It spawns "miniExplosion" into `_myPI` and moves it to `transform.parent.position` or `transform.parent.parent.position`, then recycles effects and the obstacle. Further down, the creeper explosion gathers nearby cubes through `CheckCubeAvailability`. The left cube uses `rowIndexInList - 1`. The two cubes named "leftTop" and "leftBottom" use the unchanged `rowIndexInList` with `fileIndexInList + 1` and `- 1`. The names imply a diagonal that the indices do not produce. That is exactly the mistake someone would make when asking why the blast looks like a plus shape.

I am renaming, not changing the lookups. The indices already produce the pattern I believe is intended: the same row, one file up and one down. So the wrong part is the label, and changing the offsets to match the names would alter gameplay. I rename `_myPI` to `explosion` so each branch reads as spawning and placing an explosion. I rename the two neighbours to `topCube` and `bottomCube`. This is purely lexical; spawn order, audio call, positions and recycling stay as they are.

Scope needs some care. `_myPI` is declared separately in both branches, which already compiled, so reusing `explosion` in each is fine as long as nothing else in those blocks is named `explosion`. That still needs a quick look before building. Likewise `topCube` and `bottomCube` must not clash with other locals in the explosion method. The `ForEach` lambdas do not capture the renamed variables, so nothing changes there.

The catapult trigger has the same copied code, with `_myPI` and the misnamed neighbours, so I give it the same names to keep the two files consistent. I also use the chance to replace vague names elsewhere, such as `velr`, `currentNext`, `actualTime`/`beforeTime` and `_myPI` in the trunk spawner and `mountain`/`mountain1`/`enemies` in the terrain builder. A test should check that behaviour is unchanged. The explosion should still land at the same transform level for each hit type. The creeper blast should still collect the left cube plus the same-row cubes at file index plus and minus one. All should still receive `OnCreeperExploded`.